When a file download fails during an update, the overall update failure isn't reliably recorded: only some download paths report it. Every failed download that goes through the shared completion handler should mark the whole update as failed, so users aren't told an incomplete update succeeded.

Right now updateFailed is combined with downloadFailed in two separate places in the per-file loops, just before the hash is saved. Each of those spots repeats the same bookkeeping, and any other download that finishes through OnDownloadCompleted without reaching one of them probably never adds to updateFailed. Whether the update counts as failed therefore depends on which call site ran, not on whether a download actually errored. The one place that always sees the outcome is OnDownloadCompleted, where downloadFailed is set from e.Error.

I'll accumulate updateFailed there, right after downloadFailed is set and before downloadingFile is cleared. That way any waiter that sees the download as finished also sees the failure recorded. Then I'll drop the two duplicated lines in the loops. The per-file logic stays as it is: the hash is saved only when downloadFailed is false, so a failed file is fetched again next time. Since updateFailed is only ever OR'd, a later successful download can't clear an earlier failure. A test should simulate one failing file among several successful ones. It should check that updateFailed ends up true and that the hash is saved for the successful files but not for the failed one.